Adding a single entity to a temporary data set fails when no live data provider is available, for example when the server provides no live data. Adding several entities at once tolerates this and only logs. Single adds should behave the same way, so the client keeps working without live data.

Right now AddEntity appends the entity to m_entities and to m_dataItemSet. It then calls m_dataInterface.LiveDataProvider.AddLiveIdentifiers with m_liveDataGroupId and the entity's identifier. Nothing checks whether LiveDataProvider is null. With no live data from the server this probably throws a NullReferenceException, after the entity is already in both collections, so the set is left half-updated. The doc comment even says it assumes a provider exists. AddEntities already guards against a missing provider and logs, so the single-entity path is the odd one out.

I'll match the AddEntities pattern: register live identifiers only when the provider is non-null, otherwise call _logger.Error with "No live data available from server". I'll update the summary to say this. Adding the same entity twice still adds it twice. RemoveEntity may have the same null problem and still needs a look. A test should add an entity with a null provider and assert there is no exception, that the entity lands in both collections, and that the error is logged.